The screen dump in the host only prints the visible panels and the blocking overlay. When the world map is open, its dungeon markers and the texts they show are left out, so a reader of the dump cannot tell which dungeons are on offer. While the world map shows, its active markers should be listed with their texts before the panels.

Right now Screen() walks VisiblePanels(), prints each panel's type name, and then lists the texts of its Text, TMP_Text and InputField children. Each text is named by the panel field that references it, or else by its object path, which Name builds by walking up the transforms until it reaches the panel. The world map's dungeon markers are WorldMapDungeon components, not SbPanels, so they never appear in the dump. I want each of them dumped just like a panel. I will gate this on WorldMapManager.WorldMapIsVisible and take only markers whose gameObject is activeInHierarchy, so hidden or inactive ones stay out. When the map is hidden I use an empty array, and the loop then covers only the panels as before.

The cleanest way is to put the markers at the front of the same loop, ahead of VisiblePanels(), which keeps the existing order. The loop variable then has to be a MonoBehaviour, so Name must take a MonoBehaviour instead of an SbPanel. Name only uses panel.transform to stop the path walk. The field-name lookup in the loop body still needs a check to confirm it reflects over the component's own type and does not assume SbPanel. A test should confirm that the markers appear only while the map is visible, and that they come before the panels.